The generated model classes under EvteTo.Bindings.Vcf.Installer.Model refer to ExpandoObject through the unqualified "System.Dynamic" path. That path breaks when something named System is reachable from the model's namespace. The AdditionalProperties type should resolve to the framework's ExpandoObject regardless of what the bindings define, so the models keep compiling.

Each model keeps unknown JSON members in a JObject marked JsonExtensionData. The AdditionalProperties getter lazily converts that JObject with ToObject into a cached ExpandoObject. The property type, the backing field and the ToObject type argument all spell the type as System.Dynamic.ExpandoObject. C# resolves that first segment starting from the enclosing namespace, EvteTo.Bindings.Vcf.Installer.Model. If the API surface produces a model type or sub-namespace called System, which is plausible in an installer binding, the name probably binds to that instead and the build fails. I am prefixing all three spellings with global:: so the lookup starts from the root namespace. I am not adding a using alias, because the same pattern repeats across many model files.

Runtime behaviour does not change, including the getter's existing retry of the conversion on each read while the cache is null. This change does not touch it. The other models with this pattern need the same edit. Any other bare System.* references in these files probably deserve a look too. A useful test would define a type named System inside the model namespace and confirm the models still build. It should also check that deserializing JSON with extra fields still exposes them through AdditionalProperties.